The doc comments in the touch controls still describe input in terms of KeyDown, KeyUp, DOWN/UP, Default, Medium and Selected. The code uses other names. The comments should use the real names, such as the MenuEventTypes OnButtonDown and OnButtonUp, so readers can match each comment to the calls it describes.

The summary on the drag-to-range handling says a press sends KeyDown for the start handle, and a release on another handle sends KeyDown for the end handle, then KeyUp for the start and KeyUp for the end. The injected events in these controls are MenuEventTypes.OnButtonDown and OnButtonUp, as the TimelineSelect injection elsewhere in the namespace shows. So the comment names events a reader cannot find in the code. I am replacing KeyDown and KeyUp with OnButtonDown and OnButtonUp. The order stays down start, down end, up start, up end, and the example of pressing 4 and releasing 7 still fits.

I am changing only the comment, not the behaviour, so nothing new needs a test. It is still worth checking that the code under this summary really sends that sequence, and that a tap on one handle sends just one down and one up. The same wording cleanup is needed in the sibling files. That covers the DOWN/UP comment on the trigger handler, the Default/Medium wording in UpdateButtonSize, and the Selected wording in handleContainer_RangeSelected.